When an injection fails for a command sample, the fake-injection coordinator wraps the original error in a "fake injection failed" activity error, even though no fake injection is ever attempted for command samples. Callers then see a misleading error reason. For command samples the original failure should propagate unchanged. Failing activities during a real fake injection should still be reported as fake-injection failures, with the original error as the inner exception.

Today, when the coordinator sees a command sample, it rethrows the occurred exception. Because that exception is a PalException, the catch block around the fake-injection work picks it up and turns it into a PalActivityRuntimeError with reason FakeInjectionFailed. The comment at that spot says this is deliberate, and the existing test pins it down: its command-sample row expects FakeInjectionFailed with "Vial not found" in the message. That outcome is wrong, because nothing was injected and so nothing failed. I plan to add an exception filter to the catch so it does not catch the exact occurredException instance. That is smaller than moving the command-sample check out of the try. It also keeps any later failure, such as from SetSignal or Wait, wrapped as before, because those throw different instances. I will update the comment to match.

In the test I drop the command-sample row and the flag. The test keeps only the failing-activity cases, passes false for command sample, and asserts FakeInjectionFailed, the original as inner exception, "Robot blocked" in the message, no fake injection performed, and GC1Injected not set. A separate test should probably assert that a command sample rethrows the very same original instance.